The DocumentAPI client doesn't really move documents. Download calls post the progress indicator to the server and expect back a string that is supposed to be a local path. Uploads send the local file path in the address, not the file, so the server can never read it. ProcessDocumentDownload even sends a stream-bearing response to the server. Downloads should write the document the server sends to a local file and return that path. Uploads should send the file's contents. Progress indicators should finish on the client. Until then, opening or attaching documents against the core API can't work.

Today every download method in DocumentService (DownloadCloudDocument, DownloadMOCCloudDocument, GetCloudDocumentDownloadedPath, GetCloudEntityDocument, GetCompanyDocument, GetDefectWorkOrderDocument, GetTechnicalDocument) calls PostAsJSon<string, …>. It sends the ProgressIndicator, or an anonymous object wrapping it with the queue request, as the body. It takes whatever string comes back as the result. The uploads do the same with the progress bar as the body and put logoFilePath or filePath into the query string. ProcessDocumentDownload posts the whole ShipSureDocumentDownloadResponse, stream and all, to a route of its own. All of these treat the server as if it shared the client's disk and its UI objects.

The cause is the same in every case: work that belongs on the client was forwarded to the server. The server can only answer with data. I'll have a download route answer the document as JSON with its Identifier, Mimetypestring and ByteStream, the bytes in Base64. The client writes the file itself. ProcessDocumentDownload becomes local. It writes to request.FilePath when that is set, and otherwise to the downloads folder under the Identifier. It creates the directory, copies the stream, completes the progress indicator, and starts the file unless HideDownloadedDocumentOnUI is set. It returns the path. The downloads folder comes from Directories.GetWindowsDefaultDownloadsDirectory, falling back to a Shipsure\Documents folder under the local directory when that path doesn't exist.

The code suggests simply keeping PostAsJSon with a typed result. But ShipSureDocumentDownloadResponse carries ByteStream as a stream, which probably won't deserialize from a Base64 string. So a private Download helper reads a JObject and pulls ByteStream out as byte[]. It builds the response with a MemoryStream and routes it through ProcessDocumentDownload, so there is one write path. Routes that took only query parameters post a null body. The two request-carrying routes post the CloudDocumentDownloadRequest alone. Only the MOC and downloaded-path routes have a queue request. The others pass none, and the helper then supplies one with HideDownloadedDocumentOnUI true. Those callers get a path back and open the file themselves, as they presumably did before, so it isn't opened twice.

Edge cases. If the answer is null or has no ByteStream, the helper returns null rather than writing an empty file. Callers need to cope with a null path, as they already had to with a null string. UploadRenteviaEquipmentImage takes filePath as object, so I cast it to string before reading the bytes. UploadReportFile still needs a name on the server, so the query carries fileName from Path.GetFileName and no longer the full local path. The uploads lose mid-transfer progress and just complete their indicators once the post returns. ReadAllBytes will throw for a missing file, which I think is better than a silent false. The cancellation token isn't passed to the file copy.

Elsewhere, IDocumentService's doc comment for ProcessDocumentDownload should describe the local write, not a POST. The VGroupDocumentAPI UploadCloudDocument has the same flaw: it should send the file's name in the address and its bytes in the body. The server side has to accept byte[] bodies and answer downloads in the JSON shape above. That still needs a look on the API project.

For tests, the useful pins are on ProcessDocumentDownload. It should write the stream's bytes to request.FilePath and return that path. It should not open the file when HideDownloadedDocumentOnUI is true. It should fall back to the downloads folder under the Identifier when no path is given. Download should return null when ByteStream is absent. The core test suite runs under Mono, and these client classes return WPF images there, so they probably can't be loaded. That would push such tests to a Windows-only project.